The hub popup UeThoPopup still plays its click sounds through the old static SoundDataScriptable.PlaySound path. It also toggles the borrowed character tab with the bare Active(true)/Active(false) calls. The rest of the UI has moved to AudioManager, so this popup is inconsistent. Its clicks may not respect the central audio settings. It should play the standard UI click on the close buttons and on each navigation button, the same way other screens do. The embedded character tab should be opened and closed through its normal show/close lifecycle. The popup also needs a serialized reference to its slice object so it can be wired in the scene.

Today every button handler in UeThoPopup calls SoundDataScriptable.PlaySound(AudioClipName.Click). That covers btnClose, btnCloseBig, OnClickNhanVat, OnClickBST, OnClickCuaHang and OnClickCuongHoa. The rest of the UI probably plays clicks through AudioManager.Instance.PlayClickUI now, and I still need to confirm that. If it does, this popup bypasses whatever volume or mute handling AudioManager applies. The fix is a straight swap to AudioManager.Instance.PlayClickUI() at each call site. The sound stays at the same point in each handler: before CloseThen or ClosePopupUeTho in the navigation handlers, and after ClosePopupUeTho in the close listeners. I don't want to shift timing while doing this.

The borrowed tab needs similar treatment. When the popup shows, it hides the character popup's own tab button and portrait, then calls tabUeTho.Active(true) and LoadData. On close it calls _tabUeTho.Active(false), deactivates the GameObject and drops the reference so GetTabUeTho fetches it again next time. I'd rather use the tab's Show() and Close() methods, which likely carry the tab's own lifecycle and any transitions, than poke the raw active flag. I'll keep the explicit gameObject.SetActive(false) and the null-out after Close(). That way the tab ends up inactive even if Close() only animates, and the re-fetch behaviour stays the same. I need to check that Show() doesn't already call LoadData. If it does, the data would load twice.

I'm adding a serialized _sliceObject Transform alongside _popup and tabHolder. It has no use yet in the code I'm touching, so it only needs assigning in the prefab. I'll leave SoundDataScriptable in place for any other callers in the project.

For verification, each of the six click paths should trigger exactly one PlayClickUI call. Opening the hub should bring the tab up through Show() with its data loaded. Closing it should leave the tab inactive and _tabUeTho null. A second open should re-borrow the tab cleanly, without stale state.